The expression-semantics types (EvalContext, ActionShape, TypeRef, GenOptions) live in a namespace called just `a`. Every computation class, including the transact counter block in App.Translation and the storage statistics in StreamAndUnlinkExpressions, has to qualify them as `a.` or `global::a.`. That tells a reader nothing and makes these types hard to search for. The namespace should be called `ExpressionSemantics`, and all code that uses it should refer to it by that name. This is a naming change only. Compilation results and diagnostics must stay exactly as they are.

CountBlock is the counter computation, deriving from Translation.ComputationBase. Its only link to `a` is through type names. It stores an `a.EvalContext` unit and takes one in its protected constructor, Generate and GenerateChained. ProbeCounter and RequireCounter take and return `a.ActionShape` and call `a.ActionShape.IsCounter` and `a.ActionShape.Counter`. ResolveTargetEntity and ResolveSourceEntity build `a.TypeRef` values. The five Emit hooks take `a.GenOptions` and have empty bodies. The namespace name explains none of this, and the same opaque qualifier shows up in every sibling computation class.

I want a real rename, so every reference moves from `a` to `ExpressionSemantics`. A cheaper option would be a `using a = ...` alias, or a using directive that drops the qualifiers. An alias keeps the meaningless name in every signature, which is the thing I am trying to remove. Dropping qualifiers changes the style of files that deliberately qualify everything (C., d., global::System.CodeDom). It also risks clashes, because names like TypeRef and Operand are generic. So I swap the qualifier one for one and keep each existing form. The field in CountBlock uses `global::a.` and becomes `global::ExpressionSemantics.`. The bare `a.` uses become bare `ExpressionSemantics.`. The StreamAndUnlinkExpressions classes (StorageContent, StorageContentUtilisation, StorageAverageHoldingTime) already use the global form throughout, and they keep it.

There is a subtle resolution issue with the bare form. CountBlock sits in App.Translation, so an unqualified `ExpressionSemantics` is looked up first in App.Translation, then in App, then at the global level. I need to check that no App.ExpressionSemantics or App.Translation.ExpressionSemantics namespace or type exists that would capture the lookup. The same check applies in any other namespace that uses the bare form. If there is a clash, those sites should switch to `global::`. The `C` and `d` qualifiers are not affected and stay as they are.

Nothing else in the logic moves. ProbeCounter still returns `C.ComputationNothing.Instance` for a non-counter shape where its return type is ActionShape. That conversion depends on how ComputationNothing relates to ActionShape, and a namespace rename should not change that relationship. I leave it untouched. RequireCounter still throws `d.CompilationError` on the operand with "Expected the transact counter". GenerateChained still returns a new CountBlock that binds the unit and the operand's translation to the same unit. Generate still delegates to Blocks2.ForwardBuilder.

Beyond the files already in hand, every remaining `a.` or `global::a.` reference in the project has to be updated, along with the declaration of the namespace itself. I should also search for string-based uses of the full type names, for example anything that reflects on or serializes "a.TypeRef" or "a.EvalContext". Those would still compile but would break at runtime. Generated CodeDom output that emits these type names as text would also need a look.

For tests, a clean build is the main signal that no reference was missed. Behavioural tests should confirm nothing shifted. For a counter operand, CountBlock's ResolveTargetEntity and ResolveSourceEntity should yield a TypeRef built from ActionShape.Counter. For a non-counter operand, ResolveSourceEntity should raise CompilationError with the same message, and ResolveTargetEntity should take the ComputationNothing path instead of throwing. GenerateChained should return a new instance rather than mutating the original. The Emit hooks should add nothing to the member or statement collections.